When a run of pixels from an indexed or grayscale image with 1, 2 or 4 bits per component starts at an x that is not on a byte boundary, the pixel values come out wrong. The stream is positioned at the byte that holds x, but the bits are read as if the run began at the first bit of that byte. The last pixels of a run can also read past what was fetched. This misrenders color-key masked images whenever a scanline segment starts mid-byte. Every pixel should take its value from its true bit position, whatever the starting x.

For sub-byte depths, the method seeks to y * stride + x / bitsPerPixelGroup. It reads a buffer sized only from count, then indexes it by the loop counter alone. In the 1-bit branch both the byte index (i / 8) and the shift (7 - i % 8) ignore x. In the 4-bit branch both ignore x in the same way. The 2-bit branch is inconsistent: its shift already uses (j + x) % 4, but its byte index is still j / 4. So any x that is not a multiple of 8, 4 or 2 gives a misaligned read. Pixel values are shifted by the intra-byte offset. The alpha values computed from them against array[0] and array[1] are wrong too.

The fix is to treat the run as starting at bit offset x % n inside the first fetched byte, where n is the number of pixels per byte. The byte index becomes (i + x % n) / n. The shift uses (i + x) % n, which equals (i + x % n) % n, so both parts stay consistent. I could instead seek and read one bit at a time, or shift the whole buffer up front. Adding the offset in the index keeps one read per run and keeps the loops small.

The buffer length must grow as well. The last pixel sits at bit offset x % n + count - 1, so the byte count must be (x % n + count + n - 1) / n. Otherwise a run that crosses an extra byte boundary indexes past the array. The stream position stays as it is. When x is aligned, x % n is zero and every expression matches the old behaviour, so aligned callers are unaffected. One thing still needs a look: whether the stream holds enough bytes at the end of a row. A longer read of a short stream could leave trailing bytes zero. Padded rows should probably cover this.

Tests should decode a known 1-, 2- and 4-bit pattern starting at x = 1, 3, 5 and so on. They should compare against the same pixels read from x = 0. They should include a run that spans one more byte than count alone would suggest, and check that the alpha follows the corrected values.